Two problems with connection batches. Copying selected migration items into a new batch accepts a new name equal to the source batch's own name, which leaves two batches with the same name. The status check also reports a batch as active when it is not actually in progress.

When items are copied into a new batch, I call ValidateConnectionBatchUniqueName with existingConfigurationId as a third argument. That argument probably excludes the source configuration from the uniqueness check, which fits a rename but not this case. Here CopyMigrationItemsToNewBatchConfiguration creates a separate configuration, so the source batch's name must count as taken. I'll drop the exclusion and check the name against every batch in the project. A test should copy items using the source batch's own name and expect the validation to reject it.

In the status method, once the early return has passed, I only check that statusModel.ConfigurationId is non-null and not Guid.Empty. A completed or failed status with a valid configuration id gets through. I'll also return false unless Status.GetValueOrDefault().IsInProgress() holds. A null status then falls to the default value, and that should probably not count as in progress. I still need to confirm that IsInProgress covers every state that should count as active. Tests should cover a finished status with a valid id returning false, and an in-progress status with a valid id passing.